The two stock-check helpers, check_stock_out_exists and check_stock_exists, take their list of values as a parameter called tmpList, and the XML doc comments use the same name. The name suggests a throwaway list and hides what the values are: entries that pair an fcode with a serial number, joined by an underscore. The parameter should be renamed so readers and maintainers know what to pass in. Behaviour must not change.

Both helpers pass their list through createListParam to a web-service lookup: PLP5051_SearchSnoExists in one, PLP5051_SearchStockSnoExists in the other. check_stock_exists also reads the first entry when the lookup returns no rows and showMsg is set. It splits that entry on '_' and formats parts 0 and 1 into MSG_PLP5051_004. So each entry is expected to have the form fcode_sno, but the name tmpList says nothing about that. I'll rename the parameter to fcodeSnoList in both methods. That covers the signatures, the createListParam calls, the fcodeSnoList[0] access, and the param tags in both doc comments, which would otherwise go stale.

The parameter is private and positional, so callers need no edits unless something passes it by name. A quick search for named arguments is still worth doing. I'm not changing anything else. The split still assumes the first entry contains at least one underscore. An empty list or a badly formed entry would still throw when the message is built, just as it does now, and fixing that is outside this rename. No new test is needed beyond confirming the project builds and the existing checks behave as before, including the message that shows fcode and sno.